When the crash screen's send-report action runs on a machine with no mail client, nothing happens and the screen just closes. The report is lost and the player never learns it wasn't sent. That failure should surface instead of being silently swallowed.

Right now the report is built from `ExceptionToHandle`: ampersands are stripped and newlines become %0A. It is then handed to `Process.Start` as a mailto link with `UseShellExecute` on. That call sits inside a try that catches `Win32Exception` and does nothing, and the comment admits the report goes unsent while the screen closes anyway. I could put a message or log line inside that empty catch. But this spot can't usefully tell the player what went wrong or decide what the screen should do next. So I'll drop the try/catch and let the `Win32Exception` propagate to whoever triggered the send. That caller, and probably others, still needs a look to make sure it catches this and reacts sensibly rather than crashing again.

One side effect needs care. Because the exception now leaves the method early, the check that follows, exiting the game on an `OutOfMemoryException`, is skipped when the launch fails. The caller has to cover that case too.

A test should cover two cases. With no mailto handler, the exception reaches the caller instead of the screen closing quietly. With a handler present, the mail client opens as before.